Patient age in generated reports is wrong before the birthday each year. Today it is just the current year minus the birth year, so someone born 2000-12-31 shows as 24 in 2024. Reports should show completed years (23 in that case). A missing birthday should still give 0.

In the report JSON converter, age comes from `DateTime.Now.Year - patientInfo.Birthday.Value.Year`. That is a difference in calendar years, so anyone whose birthday has not yet come this year is counted one year too old. The comment even documents this with the 2000-12-31 example. The report manager builds an age field the same way, so both places need fixing. There I can call a shared `GetAge` helper. Its placement and its edge-case behaviour still need a check to make sure it matches.

In the converter I read `DateTime.Now` once, so year, month and day all come from the same moment. I subtract one from the year difference when the month*100+day of today is before that of the birthday. This avoids AddYears tricks and is easy to read. On the birthday itself the age increments. A null patientInfo or Birthday still yields 0. A Feb 29 birthday rolls over on Mar 1 in non-leap years. Tests should pin the day before the birthday, the birthday itself, Dec 31 versus Jan 1, and a null birthday.